In the purchase credit note form, the method that assigns a line quantity keeps its results in locals named flag and flag2. The names say nothing about what the values mean, which makes the accepted/rejected path hard to follow. Please give them meaningful Spanish names, and keep the behaviour exactly as it is.

AsignarCantidad reads the selected emission point to get a warehouse and a seller id. It then calls _NotaCreditoCompra.AsignarCantidad with the current row index, the parsed emission date, the warehouse and the quantity, and refreshes the total through MostrarTotal. The business object's answer goes back to the caller unchanged. If an exception occurs, a message box shows it and the method returns false. The first local holds whether the quantity was accepted, so I'll call it asignada. The second holds only the method's final result on the catch path, so I'll call it resultado.

I could fold the catch into a direct return false and drop the second variable. I'll keep the current structure, though, so the change stays a pure rename and the try/catch flow is visibly untouched. The initial true assigned to asignada is overwritten before it is read either way. The callers in the cell-validation handler only check the returned bool, so nothing else depends on these names. There is no new behaviour to test. Existing checks that a rejected quantity or a thrown exception resets orden to 0 should still pass.